The three duration-formatting helpers in TimeManager wrap each step of the hours, minutes and seconds calculation in (int) casts. This is integer arithmetic on a whole number of seconds, so the casts only add noise and hint at a float conversion that doesn't happen. Please tidy these calculations without changing any output: 90000 seconds must still read 1天1小时.

Each of the three formatters splits time the same way. H is time / 3600, M is the remainder over 60, and S is either the remainder % 60 or, in the second helper, time minus H*3600 minus M*60. Each expression is wrapped in an (int) cast. Since H, M and S are ints and the arithmetic works on them, time is probably an int parameter. I still need to check each signature, because if time were a float or a long, dropping the casts would break compilation or change truncation. With an int, division already truncates, so the casts do nothing. I'll remove them rather than make the input type more general. The helpers stay separate, and I keep the existing comment that the subtraction in the second helper matches % 60 for non-negative input.

Edge cases: for negative input, C# int division and % truncate toward zero whether or not the cast is there, so results stay identical. Days (heji = H / 24) and the H % 24 reduction don't change. Tests should pin the current strings for 0, 59, 3600, 86400 and 90000 seconds in every helper.